On the sales dispatch form, the stock row is hard to read and the dates look inconsistent. A blue note explaining that "stock" means the current detail line's part quantity in its warehouse floats at the top of the form, away from the stock figures it describes. The row of stock fields is also wider than it needs to be. The date and deadline pickers should show plain year-month-day dates, and the dispatch-time picker should show date plus hours and minutes. The stock row should carry a short caption of its own and take up less width.

The form's designer code places `label2`, a blue, auto-sized label with a `SystemColors.Window` background, at (10, 92). Its text, "库存：当前明细行配件在其仓库的数量", is a sentence explaining that stock means the quantity of the current detail line's part in its warehouse. Much further down, at y 343, sits the row of stock figures. That row is four label and numeric-box pairs: `lbltpartstock_stosys`/`ntxtpartstock_stosys`, `lbltpartstock_storeal`/`ntxtpartstock_storeal`, `lbltpartstock_occu`/`ntxtpartstock_occu`, and `lblnum`/`ntxnum`. They start at x 10, each box is 180 wide, and the last box ends at x 1100. The note and the numbers it explains are visually unrelated, and the row is very wide.

I don't want to keep the explanatory sentence up top. I'd rather turn `label2` into the caption of the stock row: it moves to (10, 343), the text becomes "当前行库存：", and the size becomes 91×14. Because the label sits beside inline fields, the window-colored background would look like a patch, so I'm dropping the `BackColor` line and letting it fall back to its default. The blue fore color stays so the caption still stands out. Reusing `label2` keeps its name and tab index 95, so nothing that refers to it breaks. Adding a new label and deleting the old one would mean more churn for the same result.

With the caption taking the left edge, the four pairs have to shift right. I'm also narrowing each numeric box from 180 to 120 so the row gets shorter instead of longer. The pairs go on a regular pitch of 205. The labels sit at x 100, 305, 510 and 715, and the boxes at 170, 375, 580 and 785, each 70 to the right of its label. The labels keep their 63-wide auto size, so a 70 offset leaves a small gap before the box. The last box now ends at 905, well short of the old 1100. Tab indices 55 through 62 stay unchanged, so keyboard order through the row is preserved.

For the dates, `dtetsellsend_date` and `dtetsellsend_deadline` get `CustomFormat` "yyyy-MM-dd" with `Format` set to `DateTimePickerFormat.Custom`. `dtetsellsend_time` gets "yyyy-MM-dd HH:mm", because a dispatch time needs the clock part and plain date display would hide it. The pickers' enabled state, `ShowCheckBox`, and `Checked = false` on the time picker all stay as they are. The format only changes what is shown, not the value that gets bound. Unchecked pickers with a checkbox will still grey out the text the same way. I should probably check whether any code reads the pickers' `Text` rather than `Value`, since the displayed string will change.

Edge cases are mostly about layout. The caption text "当前行库存：" has to fit in 91 wide before the first label at 100. Since it is auto-sized, the font actually in use decides that, so I'll look at it on screen. At y 92, where the old note sat, there is now empty space. It probably needs a look to see whether neighboring controls there relied on it or whether that gap is fine. The numeric boxes at 120 should still hold typical stock quantities, but very large decimal values could get clipped.

To verify, I'd open the form and check several things. The caption should sit on the same baseline as the four stock labels, and the pairs should not overlap. Tabbing should still go stosys, storeal, occu, num. The date and deadline pickers should display only year-month-day. The time picker should display date with hours and minutes, both checked and unchecked.